DebugBattle uses cryptic names: the injected battle controller sits in a field called `_BC`, the constructor parameter is `aBC`, and the dropdown handler's argument is `arg0`. Readers have to guess what these hold. The class should say what it means with descriptive names and match the project's conventions. Its behaviour and its public members, which scenes and injection use, must stay exactly the same.

DebugBattle gets an IBattleController and a SignalBus through its [Inject] Construct method. It stores the controller in `_BC` and calls it from StartDebugBattle and StartBattleFromGS. The SelectedBattle listener takes the dropdown index as `arg0` and copies that option's text into BattleID. Nothing is broken. The names are just opaque: `_BC` is an abbreviation, `aBC` uses a Hungarian-style prefix, and `arg0` is the default name an IDE generates for a listener. I'll rename them to `_battleController`, `battleController` and `index`, which fit the `_signalBus` and `signalBus` naming already in this class.

All of these are private fields, parameters or a private method's argument. Zenject probably resolves Construct by parameter type, not by name, so renaming `aBC` should not change injection. Still, I'll check that no binding uses named or id-based injection. The public BattleID field and the public Start methods keep their names, so any serialized data and button wiring stay intact. SettingsView's OnLanguageValueChanged has the same `arg0` pattern, so I'll rename it to `index` too for consistency. There is no new behaviour to test. A compile check plus a quick play-mode check that picking from the dropdown and starting a debug battle still works is enough.